The certifications list fails to load when an employee's profile has a certification whose effective or expiration date is missing or can't be read as a date. One incomplete record takes down the whole list, so the employee can't see or edit any of their certifications. The original certification date already tolerates a blank value. The effective and expiration dates should work the same way: a certification with either date absent or unreadable should still appear, with that date left empty, and the other certifications should load normally.

The Certification code builds up to four entries from the flat employee profile fields, one block per slot, from the "One" fields through the "Four" fields, with indexes 0 to 3. Each block already treats the original date leniently. It calls DateTime.TryParse into a local, falls back to null, and sets HasCertificationDate from whether the string is blank. The effective and expiration dates in the same blocks use DateTime.Parse instead. That throws on a null string and on anything it can't parse, so a single slot with a missing expiration date makes the whole load throw. Every certification is lost because of that one field.

I want the same fix in all four slots: parse the effective and expiration dates with TryParse and assign null when parsing fails. I could wrap the whole load in a try/catch, or skip a certification whose dates don't parse. Either one would hide data the user should still see and be able to correct. Following the pattern the CertificationDate line already uses keeps the four blocks consistent with each other, and it keeps the change small. For strings that do parse, TryParse uses the same current-culture rules as Parse, so valid dates should come out exactly as before. I don't think a separate "has date" flag is needed for these two fields, because a null value is enough to show the date is absent.

Assigning null through the conditional only compiles if EffectiveDate and ExpirationDate are nullable DateTime. CertificationDate clearly is, but I still need to check these two properties and change them if they aren't. Naming matters too. Each block declares its out locals inside its own scope, much as the existing d and dt already do, so I can reuse the names effective and expiration in every block without a clash. I should confirm the blocks really are separate scopes before relying on that.

Once these values can be null, everything that reads them needs a look: the bindings on the list and edit pages, any expiry or "expires soon" display, and the code that turns an edited certification back into a change request. Any of those may dereference .Value or format the date without checking for null. An empty string, whitespace, a null value and a malformed date should all end up as null and never cause an exception.

The existing certifications test is the right place to pin this down. Before the signed-in session starts, I'll remove certificationLicenseExpirationDateThree from employee 501. Then the test should assert that all three certifications still load, that the first one's number is unchanged, and that the third one's ExpirationDate is null. The rest of that test, which adds and edits certifications and refuses a fifth, should keep passing. That shows a certification with a missing date can still be worked with.